The Validar test covering a new ITR, DFP and SEC only checks the verification screen's root, its groups and one quadro per document. Because the ITR it creates has no statement criteria or periods and no data, the check never looks at what validation says about a filled-in statement. I want the test to cover an ITR whose statements are registered and which has a value typed and saved in its individual balance sheet (assets). It should then pin the balance sheet's warning and the DMPL's first period, so regressions in ITR validation show up.

Right now ValidarItrDfpESec saves an ITR dated 31/03/2026, a DFP for 31/12/2025 and a SEC for 31/03/2026. It registers a securitizadora for the SEC and reloads the tree. It saves the SEC's checks as CarregarValidacao builds them. For each document type it selects the first version from Versoes(mdi), clicks Validar, and records the root text, the group names and one quadro with its image key. For the ITR, nothing beyond the empty document exists, so the DMPL quadro reports Sucesso and nothing inside the statements is looked at.

To exercise real ITR validation, the ITR needs its financial statements' criteria and periods. I can get them from FormulariosTests.CadastrarDemonstracaoFinanceira, passing the saved ITR's id (so I keep the long that SalvarDocumento returns) and a CompanhiaAberta with the company's name and CNPJ, with the flag set to true. I also move the ITR's reference date to 31/03/2023. That changes the root's text, so the first expected line becomes "COMPANHIA EXEMPLO S.A. - 31/03/2023 - V1". The DFP and SEC lines keep their expected text.

For data, I drive the UI the way a user would rather than writing rows directly. That way the save path of the statement screen is part of what is covered. I fetch the accordion tree with GetTreeViewAccordionMenu("01234"), select and expand the ITR version, and open the node whose FormularioAbrir is "ITR.FormularioDemonstracaoFinanceiraITR|1|2|0". I type 1000 into 1.01.01 in ValorColuna2, click btnSalvar and close the screen. I do all of this inside a FormulariosTests.VigiaDeDialogos, so any message box the save raises is handled there. It should not end up in the dialogos list that gets prepended to each result line.

Expanding the version adds child nodes that carry the same CodigoTipoDocumento. So picking "the first node of this type" for the Validar loop is no longer reliably the version node. Instead I select, among all nodes of the accordion tree, the one with the right type whose Text is "Versão 1". That is unambiguous for all three documents.

For the ITR only, I add a second line to the result. It takes the first quadro of the DFs Individuais group (raiz.Nodes[1].FirstNode), which should be "Balanço Patrimonial Ativo", with its image key and its first child note. It also takes the first child of the DMPL (the group's LastNode) along with that child's own first child. The expected values are "[Atencao]" with "Dados período não preenchido", meaning the value was read but the previous year's period is empty. The DMPL should show "DMPL - Exercício Atual" under "DMPL - Exercício Atual". The DMPL quadro itself should still report Sucesso.

The test should pin these things. The saved value makes the balance sheet quadro a warning rather than a success. The warning text names the empty period. The DMPL's first period node appears. The DFP and SEC outputs stay exactly as before. Index-based navigation (Nodes[1], FirstNode, LastNode) depends on group and quadro order, which is what the test is meant to lock down. The XML doc comment above the method needs updating to describe the statements setup, the typed value and the extra assertions.